In the print-template designer, saving a template under a new name and then saving it again writes a file in which objects appear more than once. The template's list of objects, tables and other designed items gets duplicated. A saved-as template should hold each object exactly once, however many times it is saved afterwards, so the print engine prints what was designed.

In the template form, the save-as paths clear drawArea.GraphicsList and then call OpenTemplate on the newly chosen file to reload it. The area also keeps drawArea.BsObjList.ObjList and drawArea.TableList, and those are not cleared. Reopening probably repopulates them on top of what is already there, so the next SaveTemplate writes every object or table twice. My fix is to clear both lists next to GraphicsList in each of the two save-as branches before OpenTemplate runs. The alternative would be making OpenTemplate reset the area itself, but the code puts the clearing at the call site, and other callers of OpenTemplate still need a look before I change its behaviour. Keeping the fix local avoids that.

For the test, I extend the existing designed-template round trip. It saves as a second temp file, saves again, reloads the copy and asserts that the per-element-name counts equal the earlier kinds dictionary. Driving the save dialog needs the timer-based SaveAs helper, which currently sits privately in the query-form tests. I move it into the shared MessageBoxes class so both test files can use it. The copy file must also be deleted in the finally block.